On Mono, the extra "Configurar impressora" button that PrintPreviewDialogPlus puts into the print preview toolbar does not behave as part of the toolbar. The button should work on Mono just as it does on .NET, and clicking it the way a user does should work.

Today AddToolBarButtons appends the print-settings image to the toolbar's ImageList, builds VBtnConfig, and puts it at position 2 with Buttons.Insert. Per the code comment I am adding, Mono's Insert leaves the button out of the ToolBar, probably so that the button has no parent toolbar. Buttons.Add does join the button to the toolbar. So I call Add first, then Remove, then keep the existing Insert(2, ...). The button still ends up at index 2, and the Add step first joins it to the toolbar, which Insert alone does not do on Mono. I am assuming Remove does not undo that join, which I should confirm against Mono's ToolBar source. I also need to check that Add and then Remove do not leave a stray button or an extra layout pass that changes the order.

The test helper ClicarNaBarra used to call OnButtonClick by reflection, and it filtered on Visible. That path skips the real hit-testing, so it would not catch this problem. The helper now reads the button's Rectangle and clicks its centre with ClicarComOMouse. A test should click "Configurar impressora" this way and check that the ButtonClick handler runs.